The generated controller files in the Translator MVC core (and a related Documents controller in MvcBase) carry long lists of using directives for namespaces they no longer reference. Examples are security, translator policy, compiler, credential and widget namespaces. The clutter hides each file's real dependencies, produces unused-using warnings, and ties these files to assemblies and namespaces they do not need. The using blocks should be trimmed to what each file actually uses, with no change in behaviour.

The controller file I'm editing sits in Fenlalio.Translator.Mvc.Core.Controllers.Generated. It imports a wide set of namespaces:
- Security, Translator and UI from MvcLib
- the Common widget namespaces from MvcBase
- Services.Contracts.Credential
- several Translator ones: Policies, Providers.FileRuleSources, Resources.Properties, and the Arguments, Compiler, CompilerUpdater and Translation contracts

As far as I can tell, the class body resolves its types only through the remaining ones: MvcLib Controllers, Expressions, Helpers, TreeModel and ViewElements (with Triggers and Widgets), MvcBase Common models, Messages, the common and core service contracts, and the Translator core and models. The extra imports probably built up as the generator templates grew, and nobody pruned them.

I'm dropping only the directives with no referenced type. I'm keeping the rest as it is, order included, so any generator output or comparison tooling stays stable. The same cleanup applies to the sibling generated controllers, including GroupLanguageManagementControllerGenerated and the Documents controller in MvcBase. Those have similar dead imports: Resources, QueryBuilder filters, ReferenceData contracts, Archive contracts and so on.

The main risk is an extension method or an attribute that is referenced only through a namespace import. Removing that import would break compilation, or quietly pick a different overload. I'll rebuild after each file. If the code is regenerated from templates, the templates still need a look, or regeneration will bring the imports back. Any ambiguity that a removed namespace used to cause could also shift name resolution, so a successful build with no new warnings, plus the existing controller tests passing unchanged, is the check that matters.